When the displayed frame changes, the object's polygon collider does not reliably take the shape defined for that frame. The collider should always use the collision points of the frame just set, so hits line up with what is on screen.

ApplyNewColliosnPoints gets the PolygonCollider2D and, if Points is non-null and longer than the frame index, copies Points[Frame].Verts into the collider. Both the bounds check and the lookup go through the Frame property rather than the m_Frame field. This method probably runs right after m_Frame is assigned, for example from the Frame setter. The Frame getter may not return the value just stored, or may do more work than a plain read, so the collider can end up shaped for a different frame. I still need to check what the getter actually does.

I will read m_Frame directly in both places so the index is exactly the frame just set. Changing the Frame getter instead would affect every other caller, which is a bigger change than this needs. The existing rule stays the same: when Points is null, the collider is missing, or Points has no entry for the frame, nothing is assigned and the previous shape remains. A test should set a frame and check that the collider's points equal Points[thatFrame].Verts. It should also confirm that setting a frame past the end of Points leaves the earlier shape unchanged.